The generated Rewired wrappers, such as the polling iterator's two GetEnumerator methods, call the native runtime-invoke binding and pass the exception slot by `ref`. That slot only ever carries a result back from native code, but `ref` suggests the callee reads it, and it no longer fits how the binding is meant to be called. The wrappers should pass the exception slot as an output-only argument, consistently across all the related enumerator and buffer wrappers. Callers must still get a managed exception whenever the native call fails, and the same return values otherwise.

Each wrapper in this iterator makes the same sequence of calls. It checks that `this` is non-null through `Il2CppObjectBaseToPtrNotNull`, creates a zeroed `exc`, and calls `il2cpp_runtime_invoke` with a null argument pointer and `ref exc`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary` before it reads the result. The generic `GetEnumerator` and the non-generic `IEnumerable.GetEnumerator` both follow this sequence. The non-generic one returns null for a zero pointer and otherwise goes through `Il2CppObjectPool.Get`.

The exception pointer only flows out of native code, so `out` describes the slot correctly and `ref` does not. I am changing the argument to `out exc` at both call sites here. The other enumerator and buffer wrappers need the same edit, including `PollingInfoEnumerator2`, `ControllerPollingInfoEnumerator` and `PollingBuffer`, along with any further generated files that call the binding. I still need to check that the binding itself declares the parameter as `out`. If it does not, every one of these call sites fails to compile. Changing the call sites is the direct route. A wrapper helper that hides the modifier would leave the generated code inconsistent with the binding.

I am keeping the explicit zero initialisation of `exc`, even though `out` no longer requires it. The native side probably writes the slot only when an exception happens. The marshaller passes a blittable `IntPtr` by pointer for both `ref` and `out`, so the zero it starts with is what `RaiseExceptionIfNecessary` sees after a successful call. Removing the initialiser could therefore turn a successful call into a spurious exception. The rest of each method, including the return handling, stays exactly as it is.

A test should call a wrapper on a live object and confirm that a successful call returns an enumerator, or null for a zero result, without raising anything. It should also force a native failure and confirm that a managed exception comes out before the result is used. The project should build with no remaining `ref` call sites against the binding.